Invoice dates currently come out day-first on a US-region machine whose Windows display language is not English. The region name used to pick the order is localized, so it never equals "United States". US machines should get month-first dates whatever their UI language.

Right now the method reads RegionInfo.CurrentRegion.DisplayName into RegionDispName once per call. It compares that string to the literal "United States" to decide between month-first and day-first output for every date in every invoice. DisplayName follows the UI language, so the same US region can come back as something like "Estados Unidos" and drop into the day-first branch. The fix is to read EnglishName instead, which does not depend on the display language. That keeps the existing string comparison and the single read per call.

I could switch to the two-letter ISO code or to culture date patterns instead. But the same check is repeated across many loaders, and swapping in EnglishName changes the least in each. The comments that say "display name" need updating to match. A test should pin down that a US region gives "03/07/2015" for a TxnDate of 2015-03-07 and that any other region gives "07/03/2015".